The humpback capture run overrides the game's sea state while it works: forced whale events, forced ship tracks, a replacement clock, ship logging, and a hidden site hover. Nothing puts these back when the run quits, including when it stops early on an error such as the missing clear view from the entrance. The helpers that aim the camera, build events and tracks, and take shots also share mutable locals with the coroutine, which makes them hard to follow. I want the overrides handed back to the game before any quit, and the shared capture state kept in one clear place, with identical pictures and notes.

Right now the capture coroutine uses a set of local helpers: `HeightAhead`, `Event`, `OceanTrack`, `SeedTrack`, `Clock`, `Eye2`, `Frame` and `Snap`. They all close over locals of the iterator, namely `t0`, `seed`, `spot`, `heading`, `lanai`, `toSea`, `across`, `second0` and, most importantly, the mutable `clock`. `OceanLife.Clock` is assigned the `Clock` local function, so the game's ocean reads time through a delegate into the coroutine's own captured state. Every `clock = ...` in the body moves whales and ships. That works, but the link is hidden, and nothing ties the overrides to a cleanup.

The coroutine sets `OceanLife.ForcedEvents`, `ForcedTracks`, `Clock` and `LogShips`, and probably `SiteController.HideHover` earlier on. None of these is cleared before quitting. Some exits are early ones, for example after the `Debug.LogError` when the entrance has no clear view. Any of them leaves the sea pinned to a fake clock and a fixed whale script.

I'll move the shared state into a small scene object created right after the camera is found. It holds `bootstrap`, `output` and `camera`. The values fixed later (`t0`, `spot`, `heading`, `seed`, `lanai`, `toSea`, `across`, `second0`) become fields, and so does `clock`. The helpers become methods: `Ground` replaces `HeightAhead` in both `ClearView` calls, and `MakeEvent`, `MakeTrack`, `ShiftTrack`, `Aim`, `Shot` and `SettleAndShot` replace the others. `Now` is the method group given to `OceanLife.Clock`. Next to it I'll add a local `RestoreSettings` that nulls the three overrides and resets `LogShips` and `HideHover` to false. Every quit path should call it; I still need to check each exit. I could have left the closures and added only the restore. But a clock delegate that reaches into iterator locals is the fragile part, and an explicit object makes the data flow readable and lets the helpers be used without the coroutine's locals.

Order now matters. `MakeEvent` and `MakeTrack` read fields, so `t0`, `spot`, `heading`, `seed`, `lanai` and `toSea` must be copied in before the events list is built. `across` and `second0` must be set before the tracks are made. The local `across` stays as well, since later code may still use it. Every write to time must go to `scene.clock`, including the ship loop's 43,200,000 ms midday and the overview and timed-run moments. The `events.First` lambda and the `Humpbacks.Pose` elapsed-time argument must read `scene.clock` too. One stray write to a leftover local would leave `Now` stale and freeze the sea silently.

Other things stay as they are. The 540-frame default, the 60 settling frames before frame 0 of each pass, the clip file names, the entrance and whale/ship shots, and the overview swaps are unchanged. The swaps still disable `ocean`, then use empty events, then empty tracks, then restore `cargo` and `tug`. `Shot` keeps the clip-frame role of `Frame`, and `SettleAndShot` the role of `Snap`. I'll check that their bodies match so the frame count and settling are unchanged.

A test should run the capture and confirm that the notes JSON and the file names match the current output. The clip should still cover the breach at 3.5 s and the fluke at 14 s. After a normal finish, and after a forced early exit such as a blocked entrance view, `OceanLife.ForcedEvents`, `ForcedTracks` and `Clock` should be null, `LogShips` false, and `SiteController.HideHover` false.